OleDb types are written out in full (System.Data.OleDb.OleDbConnection and similar) in some places but not others, which makes signatures like GetDictionary's long and inconsistent. I want them referred to by their short names so the code reads cleanly, with no change in behaviour.

GetDictionary in NAACCRDictionary declares its connection parameter as System.Data.OleDb.OleDbConnection. Nearby code in Main (SetEditSet) and the DataManager and DBManager partials spells out OleDbCommand, OleDbDataReader, OleDbDataAdapter and OleDbCommandBuilder the same long way. Yet other lines already use shorter forms, such as OleDb.OleDbTransaction and the bare OleDbTransaction. The long spelling is only noise, so I am shortening the parameter to OleDbConnection and doing the same at the other sites. The partially qualified OleDb.* forms I am leaving as they are for now.

The short name only resolves if System.Data.OleDb is imported, either in this file or at project level. I still need to check that in each touched file, and add the Imports line where it is missing. I also need to confirm that no other OleDbConnection type in scope makes the name ambiguous. The parameter type stays exactly the same, so callers and the Optional bSetDictionary default are unaffected. The real test is that the solution builds cleanly and GetDictionary still returns the same table.